Offline data in the engineering tool cannot be reopened from a saved project directory, and nothing records which directory a folder's data belongs in. That leaves save-in-place and save-as with nowhere to write. Users need to open a saved project back into the offline tree, and to have later saves go to the same place.

The offline frame facade already keeps a sourceDirectories map that GetSourceDirectory reads. InsertDeviceFiles takes a source directory too. But the facade has no way for a caller to set a directory on an existing element, and no way to turn a saved directory back into an offline folder. The project manager is gaining SaveProject and OpenProject, which write and read a folder's devices and parameter values. The new open/save commands decide whether Save is possible by asking GetSourceDirectory, so after a save-as the chosen directory has to be recorded through the facade. I expose a plain SetSourceDirectory that writes into the map instead of adding more parameters to InsertDeviceFiles.

For OpenProject, I close the current offline data first, so the facade holds a single OfflineFolderRoot. I create a new OfflineFolder named after the directory. I record the directory as its source right after creating the folder, then add the folder to the current project and let the project manager load the devices into it. The project manager skips device types that have no matching description, so a partial load is possible. A test should check three things: the returned folder is the new root, GetSourceDirectory returns the directory for it, and the loaded devices end up as its children. Both methods also need to be declared on the facade interface.